Several test fixtures each write their own reflection code to reach private controls on forms: a generic helper in one, an inline lambda in another, a cast around GetField in a third. In the main-window tests, that helper only looks at fields declared directly on SASMainform. The copies are near-identical, easy to let drift, and clutter the tests. I want every fixture, including the main-window tests, to reach a form's private controls the same short way, whether a control is declared on the form itself or on a base class. Each test must still check exactly what it checks today.

Right now this fixture has a private generic method, Field<T>(string name). It calls typeof(SASMainform).GetField with NonPublic | Instance, reads the value from the fixture's form, and casts it. Every assertion in the class goes through it: the status bar captions (DepartmentStatusBar, SystemUserStatusText, BeginSaleStatusText), the IsRegesterText label, switching pages on the SASMainMenu tab control, the groupControl1 caption, the KCTZBtn drop-down, and the bar buttons RelogoinBtn, AboutBtn and UserLicenceButtonItem. Just above the first test there is also a summary comment about running an action on a dialog once it is shown. No method goes with it, so it is a leftover that describes nothing.

The same lookup is copied across the test project. The bill-form fixture has a static Get<T>(Form, string) that is fixed to typeof(FormBilleSAS) even though it runs against a BilleForm. The report and menu fixtures build Func lambdas or cast inline around GetField. Because each copy names one concrete type, it only finds fields declared exactly on that type. That is the case FormBilleSAS shows, where the controls live on a base of the form being tested.

I am putting a single extension method, Field<T>, on object in the shared test support code. It starts from owner.GetType() and walks BaseType until it finds the named non-public instance field, then casts the value. I prefer this to keeping per-fixture helpers that take a type parameter. An extension reads naturally at the call site (form.Field<BarStaticItem>("DepartmentStatusBar")), and because it works from the runtime type, callers never state which class declares the control. That removes the kind of mismatch the bill tests have now.

In this file, then, I delete the private helper and the orphaned summary comment, and I prefix every call with form. Keeping the method name Field means the generic arguments and field names stay word for word. That keeps the edit mechanical and easy to check. The call sites and the method have the same name, so the private instance helper has to go. Otherwise the unqualified calls and the extension would sit side by side and confuse readers. The other fixtures change in the same way: Get, the field lambda and the item lambda all give way to main.Field<...> or form.Field<...>, and Click in the bill tests stays a one-liner, now over the extension. Every file that used the lookup still needs its BindingFlags using checked. Here the reference is probably now unused, but I will leave imports as they are unless the compiler complains.

For SASMainform the result is the same as before, since its controls are declared on the class itself and the search succeeds on the first type. The cast happens inside the helper in both versions, so a wrong generic argument still throws InvalidCastException as it does today. A field that is private on a base class becomes reachable where it used to return null and crash. The main-window tests do not rely on that, but the bill-form tests might.

The tests themselves pin down the behaviour, and none of their expectations change. The status captions before and after relogin must still read as they do now. About must still report "乾坤袋进销存软件 版本：V2011". The third tab page must still show "库存管理". The registration test must still see "注册码无效，注册失败！" with IsRegesterText still visible. If all of these pass unchanged, along with the report, menu and bill suites, the shared lookup is a faithful replacement for the copies it removes.